Setting the 1000 DPI rotation buffer frees the previous buffer. If the new allocation then fails, for example with an oversized request, the global still holds the freed pointer. A later set or release frees it a second time. A failed set should leave nothing stale behind.

Right now the setter frees IXMEZA_Globals.RotationBuffer1000Dpi when it is non-zero, then allocates the new one with AllocHGlobal. A size above int.MaxValue turns negative when cast, so AllocHGlobal throws. The catch rethrows that as a plain Exception, but the global still holds the address that was just freed. The next call to set or release sees a non-zero pointer and frees it again. The fix is to set the global to IntPtr.Zero immediately after FreeHGlobal. That way the existing non-zero guard keeps working on later calls. I could reorder the steps so the new buffer is allocated before the old one is freed. But that changes when the native side gets its pointer, and the reordering is more invasive than one assignment. The native side may still hold the old pointer until IXMEZA_SetRotationBuffer1000DPI runs. Clearing the managed global leaves that as it is.

I'm not sure RotationBufferSize needs the same reset on failure. I should probably check how release uses it. The test should set 1024 bytes, then try uint.MaxValue and expect an Exception. It should then check that the global is IntPtr.Zero, confirm that setting 1024 still succeeds, and release cleanly.